The picture browser's option to store a picture as a file name rather than image bytes uses a member name that no longer matches the rest of the project's naming for that save mode. The storage-mode enum is being renamed, and this code must use the new member, File, so it keeps compiling and choosing the right branch.

When a picture is added, the code builds a new DataRow for a DataTable source, or creates an instance of the list's element type for a list source. It then checks PictureSaveMethod. In the path-style mode it writes _item.Data.FileName into ImageMember through dr[ImageMember] or Entity.SetProperty, and otherwise it takes the other branch. The PictureSaveMethod enum member that means "store the file name" is probably being renamed from Path to File elsewhere. Once that happens, these two comparisons stop compiling.

The fix is to change both comparisons to PictureSaveMethod.File and leave the branch bodies as they are. Both the DataTable path and the generic-list path need it, or one of them would still refer to the old member. I still need to check the rest of the project for other uses of the old member, such as designer-serialized property values or defaults, which might still refer to Path. A test should add an item in file mode to both a DataTable source and a typed list, and check that ImageMember receives the file name.